Some scenario steps in this harness crash when the game data is empty. Examples are no chapter buttons getting built, an empty event list, or no legendia icon appearing after the manager initializes. When that happens the whole run aborts with an index or null-reference error, before it can report anything. Each step should instead skip its click or stage setup and let the run carry on.

Right now the chapter step reports how many ChapterButtonData components it found and then clicks buttons[0] unconditionally. With zero buttons that throws out of range. The stages step reads WarsManager.EventList[0].chapterId inside the FindAll predicate. With an empty event list that throws on the first stage checked, and it never throws if there are no stages at all. With an empty result, stages.Last() then throws. The legendia step chains GetComponentInChildren<LegendiaIcon>() straight into GetComponent, which dereferences null when no icon exists. The cause in every case is that these steps assume the data contains at least one entry.

I'll guard each step separately rather than wrap the whole run in try/catch, because a catch would also hide real failures. The chapter report already prints the count, so it stays useful even when there is nothing to click. For stages, I'll match chapterId against EventList.Take(1). This keeps "first event only" but gives an empty match instead of an exception, and I return early when no stages remain, before RequestAddData. The legendia click is skipped when the icon is null. A test should run each step against empty data and check that the run still completes.